In the add-several-pupils wizard, picking a grade file to import from has problems. The file dialog opens at the executable file itself instead of its folder. If the file cannot be loaded, the filename box still shows the new file while the pupil list still shows the old pupils. Any exception is silently swallowed, so the user never learns why nothing happened.

The browse handler in the wizard sets dlgFileOpen.InitialDirectory to Application.ExecutablePath. That is the path of the .exe, not a directory, so the dialog does not start in the program folder. StartupPath is the directory, and the other dialogs in the frame are getting the same correction. The handler also writes txtFilename.Text as soon as the dialog returns OK, before osw.Load runs. When Load returns false, ctl_SelectPupil2Import1.AvailablePupils keeps the previous pupils but the text box names the new file. The existing comment admits this mismatch. I'll move the text assignment inside the if(b) branch so the filename and the list always describe the same file, and I'll update the comment to match. RaiseExternalStateEvent still fires afterwards, including on cancel.

The empty catch hides every failure. A cast or load exception leaves the user with no feedback. Other spots in the code already use GenericsLib.ExceptionHelper.frmCLRExceptionTree with a German message, so I'll show one here ("Fehler beim Laden der Schülerliste.") and Dispose it after ShowDialog, as the other dialogs are now being fixed to do. Worth checking: when an exception is thrown, RaiseExternalStateEvent is skipped, the same as before. A test should confirm that a failed load leaves txtFilename unchanged and the pupil list untouched, and that a successful load updates both.